The seven-day novice task test skips the real UI. It clicks a text label and then sends the reward request packet directly, so it never proves that the task item's submit button works. The test should claim the reward through the panel the way a player would.

At present the test opens NoviceSevenDayPanel through the ButtonQiRiKuangHuan menu button. It calls ClickWithText on the text "累计捕获10条鱼", then calls PackSender.Send_CMD_TASK_7DAYS_REWARD_REQ() itself. After that it waits for openGift(Clone) and checks SevenDaysTaken and Gold. Because the packet is sent by hand, the test passes even if the submitComplete button inside dayTaskItem(Clone) is hidden or never wired to the request. Clicking the label also tests nothing about how a player claims the reward.

I plan to drive it through the item itself. First I assert that dayTaskItem(Clone)/submitComplete is shown. Then I check that the item's taskDescription reads "累计捕获10条鱼", click submitComplete, and drop the direct packet call. The openGift wait with its 5f timeout stays, and so do the SevenDaysTaken and 22000 gold assertions. Together these show the reward arrives only because of the click. If the panel holds several dayTaskItem(Clone) objects, the plain path probably resolves to the first one, so I need to confirm that this is the intended task.